The BLL code cannot find or write its local files. card.dat, uuid.dat and the UserHead images are located from the assembly's code base, which is a file URI rather than a plain path, and the paths are built with Windows backslashes. Card and uuid data and user head pictures should be read and saved next to the running assembly on any platform.

Every local path in BLL starts from Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase). CodeBase is a URI string beginning with "file:", so the directory it gives is not a usable filesystem path. StreamReader, StreamWriter, File.Exists, File.Delete and Image.Save then fail or point at the wrong place. The hard-coded "\\card.dat" and "\\UserHead\\" separators add a second problem, because they only work as separators on Windows. Assembly.Location gives a real path on disk, and forward slashes work as separators on Windows and on Unix-like systems. So I switch the base to Location and the separators to "/".

Path.Combine would be cleaner. I keep the existing string concatenation so that each call site changes as little as possible. The same pattern appears in the card reader and writer, the uuid read, write and delete code, the head-image save and temp helpers, and this card-writing routine. All of them need the same edit, or they will disagree about where the files are. One edge case remains: Location is empty for an assembly loaded from bytes, and it points elsewhere under shadow copying. That probably doesn't apply here. A test should write card.dat, read it back through read(), and confirm that a head image ends up in the UserHead folder beside the assembly.